The auto-promo manager reports success even when things go wrong. An image download is marked as successful even if writing it to disk failed, and that can leave a half-written file that later passes for a valid cached image. The "trying to download XML" state also stays set after a successful fetch. Repeated texture creation allocates new textures each time and leaks the ones that fail to load. Status flags should reflect what actually happened, and resources should not leak.

Right now the image-saving routine wraps File.Create and Write in a try with an empty catch, and then sets m_lastImageDownloadedSuccessfully to true no matter what. If the write throws partway through, a truncated file stays at imagePath, and because the code probably checks for the file's existence to decide whether an image is stored, it would be treated as valid later. I'll track a local flag that is set only after the write and close complete, delete any partial file in the catch, and assign the flag to m_lastImageDownloadedSuccessfully. I'm keeping the existing try/catch structure instead of rethrowing, because the caller polls these flags and is not set up for exceptions. m_isDownloadingImage still gets cleared on both paths. Separately, the XML coroutine never clears m_isTryingToDownloadXml once the download succeeds. I'll reset it right after the error check, before the result is saved.

In CreateTexture, when loading from the internet, each call allocates a new Texture2D even if the promo already has one. I'll return the existing m_promoInfos[promoIdx].texture when it is set. When loading fails, the freshly allocated texture is currently dropped without being freed, so I'll Destroy it before returning null. Tests should cover these cases: a failed write leaves no file and a false success flag; the XML flag is false after a successful fetch; calling CreateTexture twice returns the same instance; and a failed load does not leave a live texture behind.